On Windows set to a language that uses a decimal comma, such as German, the Kryptex payout settings do not work properly. The loaded payout amount can show wrongly, and saving a new amount can be rejected as "Enter a valid payout amount." or compared against the wrong saved value. The dashboard should load, show and save payout amounts correctly whatever the Windows number format is.

When payout settings load, the dashboard writes `settings.Limit` into `payoutAmount.Text` formatted with InvariantCulture, so it always uses a dot. The amount field is a NumericUpDown, which probably reads and shows its text in the current culture. Under de-DE it shows "3,5", but `SavePayoutThreshold` parses that text with InvariantCulture and only AllowDecimalPoint, so the parse fails. The "already saved" check has a related mismatch. It formats `payoutAccount.Limit` in the current culture and parses the result as invariant, which breaks as soon as the separator is a comma.

The text belongs to a control the user reads and types into, so the fix is to use CurrentCulture both when filling `payoutAmount` and when parsing it back. Forcing invariant text into a localized control is what goes wrong now. The `current` value is internal only, so I format and parse it with InvariantCulture on both sides. The amount sent to Kryptex comes from `rounded`, a double, so it should not change.

The online test should switch the thread culture to de-DE and call `RefreshPayoutSettings`. It should check that the field reads 2.5 and that `payoutApply` is enabled, then set 3.5 and save. Last, it should assert that the fake Kryptex threshold becomes 3.5, showing `payoutFeedback` text if it fails. The culture must be restored in a finally block.